An owned region whose purchase has expired still has its chart tiles drawn as installed when the first GPS fix arrives. The expiry check runs too late, and it can run before the store connection is ready. Expired regions should never appear as installed.

Today the location handler calls SetNewLocation on every fix, which draws the chart, and only then runs checkExpirationDates the first time. On the first fix the tiles of an expired region are therefore loaded as if installed before expiry is looked at. The check also runs whether or not _serviceConnection is connected, and it sets checkedForExpiration to true either way. If the first fix comes before billing is ready, the check probably works without purchase data and is never repeated for that activity.

I will make the one-time check wait for _serviceConnection.Connected and run it before SetNewLocation. If the connection is not ready, the flag stays false and a later fix tries again, still using that fix's timestamp. I will not move the check elsewhere. A test should pin down three things. A region bought 300 days ago shows its tiles. A region bought 400 days ago shows no tiles and produces the toast "Region expired: nl_south". An unrelated "ais" purchase is left in place.